In this model class the property setters raise change notifications under the lowercase backing-field names ("type", "imgSource", "idModulo" and so on), not the public property names. Bindings listen for the public names, so they never refresh when these values change after binding. The notifications should carry the exact public property names so bound views update.

Each setter here assigns its backing field and then calls OnPropertyChanged with a string. Today that string is the field name in lowercase: "type", "imgSource", "imgText", "module", "idModulo", "imgNext". XAML bindings match the PropertyChanged event against the public property name, and I expect they compare case-sensitively. So a binding to ImgSource or Type never sees its name and keeps showing the old value. I'll pass the public names instead: Type, ImgSource, ImgText, Module, IdModulo, ImgNext.

The same model shape in the sibling class has the identical bug, so I fix both together. I'm keeping the string literals. Switching to nameof or CallerMemberName would guard against a future rename, but that is a larger style change across the model classes. Any other code that listens for the old lowercase names probably needs a look. A test should set each property on an instance and assert that PropertyChanged fires once with the matching public name.